The "Please enter a name" warning on the main menu should flash red and then fade out. In the host scene it never fades and stays on screen. Separately, the UI camera does not line up with the UI widgets: a touch's world point does not land on the joystick. The UI also sits at the world's origin, where world raycasts can meet it. The menus should behave as they do in the game.

At the moment, BuildMenus puts the name warning on a single UILabel that carries both a TweenAlpha and a TweenColor. Both tweens drive the label's colour, so the TweenColor probably overwrites the alpha on every frame. The warning then turns fully opaque and never fades. I will split the warning into two objects. The parent widget NameWarning carries the TweenAlpha, starts at alpha 0 with the tween disabled, and is what cannotNull_TweenAlpha points to. A child label "Text" holds the text and the TweenColor from red. With this split the alpha fades the whole group while the colour tint only touches the child. The game menu code addresses these two tweens through cannotNull_TweenAlpha and cannotNull_TweenColor, so that code does not change. The menu test now has to look for "NameWarning/Text" and the TweenColor on the child. It should also wait a few seconds and confirm the warning is gone.

For the camera, I will move the UI Root to 1000 above the origin, which keeps it clear of the ground and the cars. I will leave the camera on the widgets' plane instead of pushing it back to z -10, and set nearClipPlane to -10 so its rays still start behind the widgets. After this, ScreenToWorldPoint at depth 0 falls on the widgets. A joystick test should check that a touch point lands on joystick_Texture1.